If a player starts offline, plays anonymously on the men's tour and is awarded energy drinks, those drinks wait locally. When the game comes back from the background and the network is there again, the pending drinks should reach the server. The player's tokens should then be taken from the server's copy, so nothing earned offline or on the server is lost.

The sync that runs on returning from the background probably does not push the queued energy-drink award for a player who went anonymous while offline. It also does not pull the server-held tokens back into the local purchase store. That leaves the server at zero drinks and the device without the server's tokens. I still need to check the energy manager's pending queue and the resume path behind `returnFromBackground` to see where the offline award is dropped or never flushed. I will fix it there rather than add a second sync path beside the existing one.

The test must pin down the exact flow. The player goes anonymous with no server, chooses the men's tour to reach the name screen, and is awarded 2 drinks through `AwardEnergyDrinks`. Then the server starts, already holding this device's player with 5 tokens. After resume, the server should report drinks "2" (awaited, since the sync is asynchronous). Locally the drink count should stay 2, not double, and "TokensForTournament" should equal 5 from the server.